Typing a line in the notice channel of the chat panel does not act as a horn announcement today; it goes out like any other chat line. Players expect a notice-channel line to spend a horn (speaker card) from their bag so the server announces it to everyone.

Panel_ChatAbove gets its channel info from ChatManager.Inst.Dic[Type] and sends lines through the base SendMessage path, whatever the channel. For the notice channel the text should instead go to the game server as a speaker request, so the server can take a horn from the bag and broadcast it, probably with NoticeManager showing it to other players. I override SendMessage in this panel rather than branching in the shared base, so other panels stay untouched. Anything that is not a YunvaIM.TextMsgData, or any channel other than DEF_CHAT.Type.Notice, falls back to base.SendMessage.

To pick the card, I scan PLAYER.inven for a card whose ItemType is SUBTYPE_CARD.Speaker and pass its uid along with the line text and PLAYER.CurrentActorInfo.hudIcon to NET.GAME_REQ.Requeset_Speaker. If the player owns no horn, the uid stays 0 and the server has to reject the request, so that server behaviour still needs a look. A test should check that a notice line with a horn sends one speaker request with that uid, and that lines in other channels still take the normal path.